In the ending screen's word spawning loop, the local variable holding each new word's Text component is named `words`, the same as the class's list field. The code only works by writing `this.words.Add(words)`, which is confusing and easy to break. Rename the local so the list and the single Text are clearly distinct, without changing how words are placed, hidden or collected.

In the loop inside EndingManager, each word is instantiated from baseWord at a random screen position. Its Text component is fetched into a local called `words`, given a clear colour and the word's string, then nudged by half its preferredWidth or preferredHeight when it crosses a screen edge. Finally it is appended with `this.words.Add(words)`. The local shadows the member list of the same name, so only the `this.` qualifier makes the `Add` call reach the list and not the Text. That compiles but reads badly, and a later edit that drops `this.` would probably break the build with a confusing error.

I'll rename the local to `wordText`, since it holds one Text and not a collection, and update every use: the colour and text assignments, the four edge checks and their adjustments, and the final add. With no shadowing left, `words` refers to the field on its own, so I can drop the `this.` and write `words.Add(wordText)`. Renaming the field instead would reach beyond this loop and anything else that uses the list, so the local is the smaller change. Behaviour should stay identical: same comparisons, same half-size offsets, same list. I should still check the rest of the file for any other local that shadows `words`. The existing behaviour of words spawning inside the screen and hidden at first is what a check should confirm is unchanged.